The character scripts track order progress with three booleans called A, B and C. Nothing in those names says what each flag means. To learn that A is the child-1 item, B the child-0 item and C the main item, you have to trace the trigger handler and Update. Comments that talk about "A and B" are just as hard to follow. Please give these flags descriptive names in this character script, and consistently across the sibling character scripts, including any comments that mention them. Behaviour must stay exactly as it is.

In this script, three private booleans drive the serve logic. A is set when the dragged object's tag matches the tag of child 1 under child 0. B is set when the tag matches child 0 but the object is not tagged "TagMain". C is set when the object tagged "TagMain" arrives on child 0. In both non-main branches, when GameManager.Instance.MainClose is false and A and B are both true, the character moves off and plays the CoinFinal effects, and A and B are reset. In Update, when A and C are both true, both are reset, MainClose is set and PopUpFinal is scaled in. Start resets only A and B.

The problem is purely one of reading. Single-letter names hide which delivered item each flag stands for. One comment here explains that B is set before the MainClose check, so it stays true after the round closes, unlike in ChractersCRIPT3. That comment is only useful if the reader already knows what B means. The same A/B/C pattern repeats across the sibling scripts, such as ChractersCRIPT2, 8 and 10. So the names should be the same everywhere, and someone comparing two scripts should see the same vocabulary.

I will use firstMatch for A, since it is logged as "Match1". I will use secondMatch for B, logged as "Match2", and mainMatch for C, the TagMain item. I considered names tied to the child indices, but the log strings already frame the flags as first and second matches, and the Update condition reads naturally as firstMatch plus mainMatch. I also considered folding the flags into a small state enum or a shared base class, since the scripts are clearly near-copies. That would change structure and risk subtle differences between scripts, such as this one setting secondMatch before the MainClose check and ChractersCRIPT8 removing Drag after the payout check. A straight rename keeps every branch and ordering untouched.

This is a mechanical rename, and the edge cases are about completeness. Every read and write has to move together: the field declarations, the Start resets, the Match1 branch, the TagMain and else branches, both payout checks with their resets, and Update. Missing one would either fail to compile or, worse, leave a stale reference. MainClose, chracterCount and checkOtherChracter keep their names. The comment about the ordering difference from ChractersCRIPT3 has to be rewritten to say secondMatch while keeping its meaning. Start still resets only the first two flags, and I leave that as it is.

The other scripts need the same treatment. Some declare the flags on separate lines and some on one line. Comments that name A, B or C need updating too, such as the doc comment in ChractersCRIPT10 and the one in ChractersCRIPT2 about serving in either order. Scripts I have not opened yet still need a look for the same pattern. Because the fields are private, nothing outside each class should refer to them, so scene and prefab data should not depend on these names. I will still search the project for any reflection or string use before finishing.

There is no new behaviour to test. The useful check is that a level plays the same as before. Delivering the child-1 and child-0 items in either order serves the customer once and clears both flags. Delivering TagMain together with the child-1 item closes the round and shows PopUpFinal. After MainClose is set, the child-0 item in this script still sets secondMatch without triggering a serve.